Turning the sound off in the menu doesn't stop the background music. The splash screen and the level selection still start it. The loading screen also sometimes shows the background of a different scene than the one just picked. Muted should stay muted, and loading should show the chosen scene.

When level selection comes up, it enables the BGsound AudioSource, moves it to the camera and calls Play whenever it isn't already playing. It never reads the "Sound" preference. So a player who switched sound off hears the music again as soon as they reach this screen. The splash car's ColliderTop trigger has the same problem: it calls BGSound.Play unconditionally. I'll gate only the Play call on PlayerPrefs.GetInt("Sound", 1) == 1 in both places. The default of 1 keeps sound on for new players. I'll leave the enable and camera-follow lines as they are, so turning sound back on later still finds a live source. I'll also adjust the splash comment to match.

The loading background is picked from BGS using PlayerPrefs "CurrentScene". That value is probably not updated yet for the scene just chosen, so the wrong image can appear. selectedScene is the index the player actually picked, so I'll use that instead. The test should turn sound off, then touch the splash ColliderTop, tap PlayBtnPressed, wait briefly, and assert that BGsound is not playing.